In the launcher tests, the reflection code that invokes a private LauncherForm method is written twice. One copy is a local helper inside a single test. The other is an inline GetMethod/Invoke chain in the paint test. Other tests need the same access, so this should be shared in one place. That keeps tests short and consistent, and means a change to the binding flags only has to be made once.

Right now the paint test looks up "OnPaint" on LauncherForm with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with a PaintEventArgs on each of two loop passes. Separately, the registration-style test that sets up "Orin" declares a local function Call(form, method, params object[] args) that does exactly the same lookup and invoke. Because that helper is a local function, nothing outside that one test can use it. The paint test therefore cannot reuse it and repeats the reflection chain by hand.

I'll lift the local function up to a private static method on the test class, with the same signature and body, and add a short doc comment. Then the "Orin" test loses its local copy and uses the class-level one, since the name and parameters match. The paint loop becomes a single call that passes the PaintEventArgs through params. Behaviour should not change. A missing method name still throws a NullReferenceException from Invoke on a null MethodInfo, and exceptions thrown inside the method still arrive wrapped in TargetInvocationException, as they did before. Nothing new needs testing. The existing tests should just keep passing.